ProcessEvents, the events service's call that tells which subscriptions raised events fall under, does not work today: the call fails with a NotImplementedException. A raised event carries nothing to match subscriptions on, so callers cannot learn which subscriptions to act on. Raised events should carry an event name and parameters. The call should answer the active subscriptions to that event whose parameter conditions hold, either all of them or any of them according to the subscription's mode. We need service-level tests that show both behaviours against a real database.

Right now ProcessEventsBusinessTransaction.ExecuteInternal just throws NotImplementedException, so any ProcessEvents request through EventsServiceClient comes back as a fault. The transaction is meant to pick the subscriptions that each raised event falls under. But EventRaised and its data contract expose nothing a caller could name, so there is nothing to match on. The repository also has no way to find subscriptions by event catalogue, and a subscription's parameters are never written, so conditions could not be checked even with a matcher in place.

The need therefore spans several files. EventRaisedDataContract and the entity behind it need an EventName and a string-to-string Parameters dictionary. The repository needs GetActiveByEventCatalog, which filters on event_catalog and activation_state = 'Active' and reads oldest first through the existing Query. It also needs to save the parameter rows in event_subscription_parameter alongside owners and recipients. The transaction loops over the non-empty event names, keeps subscriptions whose BeginDate and EndDate bracket now, and applies the conditions. Each condition either tests emptiness (IsEmpty) or compares the value case-insensitively, and Not flips the result. The mode picks All or Any, with AND as the default when the mode is not OR. I want the state filter in SQL rather than in memory, since the repository already expresses its other searches that way.

In this test file I pin the behaviour down through the real service rather than at the entity level. That way the contract mapping, the CUD save of parameters and the query are all exercised together. A small CreateSubscription helper builds a CUDEventSubscriptionRequestMessage with a name, catalogue, JobType Type2, activation state, an optional evaluation mode and any conditions, and returns the created id. Leaving the mode nullable lets the first test leave it unset, though with no conditions the match returns before the mode, and so the default path, is ever consulted. Each test uses a fresh GUID-based event name, so leftover subscriptions from other tests or earlier runs cannot leak into the answer.

The first test creates an active and an inactive subscription on one event, then raises that event plus an unrelated one. Only the active id should come back. This shows that the inactive subscription is filtered out, that an event nobody listens to contributes nothing, and that a subscription without conditions matches unconditionally.

The second test is the interesting one. Two subscriptions share the same pair of conditions: Market equals "PT", and Language is not empty (IsEmpty with Not). One uses AND and the other OR. Raising the event with Market "pt" and an empty Language must return only the OR subscription. That checks the case-insensitive comparison, the negated emptiness test and the mode difference in one go. Then I set Language to "en" on the same request, and both must come back.

Because I assert with Is.EqualTo on sequences, the order matters. I expect all before any, which relies on the repository's oldest-first ordering. I'm fine asserting that order, since it is what the query promises. Edge cases in the implementation that these tests leave alone are a missing parameter, which reads as null and therefore as empty, a null Events list, null or empty event names, and the date window. The date window could get its own test later if subscriptions with begin and end dates are easy to create through the CUD path. The new usings bring in System.Collections.Generic for the dictionary and the Events contracts namespace.